Two problems in the race logic. When a new line-up starts, actors from an earlier line-up still count toward the "everyone done" check, so a race can end early or wrongly. Also, a player's predicted position drifts vertically, although momentum should only move them horizontally.

At line-up time, dxiGoalTime, lxWinnerList and hxCompletelyDone are cleared, but dxfGoalX is not. Its entries are only overwritten for the actors being lined up now, and the existing comment admits that leftovers also count toward the done check in Update. So an actor who was in an earlier race but is not in this one keeps a goal entry, and the completion test is judged against the wrong set of actors. I'll clear dxfGoalX together with the other collections and reword the comment to match. I prefer that to filtering stale keys inside Update, because the rebuild already sets an entry for every actor who is lined up. A test should line up actors A and B, then only A, and check that the race ends when A alone finishes.

Separately, the supposed position is built with the single-float Vector2 constructor. That constructor puts the value in both X and Y, so momentum multiplied by elapsed ticks also shifts dxv2Supposed vertically. Passing 0 for Y keeps the prediction horizontal only. A test should confirm the supposed Y equals v2Pos.Y.